TOROW, like HSTACK, VSTACK, TOCOL and TAKE, is still built on an older array-function base. Its code uses short member names whose meaning is unclear, such as `fu`, `fp`, `mz`, `ie`, `hl`, `hm` and `om`. That makes it hard to read, review, or fix next to the other worksheet functions. I want TOROW moved onto the same value-function foundation and the same readable evaluation API that the rest of the engine uses.

Its results must stay exactly the same. That covers argument handling, the ignore and scan_by_column options, spilling for array-valued options, and the #VALUE! and #CALC! errors. Users should notice no difference in calculated output.

Right now `ToRowFunction` derives from `ArrayFunctionBase`. It declares three value operands through `fu`, marks itself as range-producing with `fp`, and overrides `Evaluate(CalcContext2, ArgumentReader)`.

The body does the following:
- It reads the source, ignore and scan arguments with `args.mz` and bails out on `context.ie`.
- It sizes the output grid from the larger of 1 and the row and column counts (`hl`, `hm`) of the ignore and scan arguments. Array-valued options therefore spill one result per cell.
- If the source is null or `d` is set, it fills the grid with #VALUE!.
- Otherwise, for each cell it reads an integer ignore value. Logical values are treated as invalid. An error or a value outside 0 to 3 becomes that error or #VALUE!.
- It then reads the scan flag. In the single-cell case it collects every kept value, and gives #CALC! if nothing survives. `FirstValue` also falls back to #CALC!.

Filtering runs through `ShouldKeep`, which compares the cell's kind against `ValueKind.Blank` and `ValueKind.Error`. `CollectValues` and `FirstValue` walk each area row-major, or column-major when scanning by column.

The logic is fine. The problem is the surface it is written against. Names like `hh`, `ol`, `om`, `m`, `hw`, `pd` and `ArrayHelpers.s/r/q` say nothing about their purpose. The neighbouring `ToColFunction` already uses `FixedArguments`, `EvaluateAt` and `IsRangeResult`, so the files are inconsistent with each other.

I could keep `ArrayFunctionBase` as an intermediate layer and just rename its members. It probably adds little beyond aliases for what `ValueFunction` already offers, though. Deriving directly from `ValueFunction` gives every array function one contract: `FixedArguments`, `IsRangeResult`, and `EvaluateResult(EvalContext, ArgumentReader)`. I'm choosing that.

The mapping is mechanical, with each old name swapped for its readable equivalent:
- `mz` becomes `EvaluateAt`.
- `ie` becomes `Error`, and `hw` becomes `Context`.
- `hl`, `hm` and `hh` become `RowCount`, `ColumnCount` and `AreaCount`.
- `ol` and `om` become `GetArea` and `GetCell`.
- `d` becomes `IsEmptyCell`.
- `s`, `r` and `q` on `ArrayHelpers` become `FillWithError`, `GetInteger` and `GetBoolean`.
- `m` becomes `ErrorValue`, `h` becomes `Type`, and `pd` becomes `OnArea`.

The one spot that needs real care is the value-kind comparison. The old `ValueKind.Blank` must correspond to `ValueKind2.Empty` in the new enum. If those differ, ignore modes 1 and 3 would silently keep or drop the wrong cells. I'll check that mapping before trusting it.

Several edge cases must survive unchanged:
- The 1×1 minimum grid size.
- Error precedence: an error reading ignore wins over a range check, and a scan-read error wins over collection.
- The 0 to 3 bounds, with anything outside giving #VALUE!.
- `LogicalIsInvalid` mode, so TRUE passed as ignore is still rejected.
- Area iteration order for multi-area sources.
- #CALC! when every value is filtered out.

The `CalcRange` constructor must still get the `true` flag, and the grid must still be attached the same way.

This isn't isolated. `HStackFunction` and `VStackFunction` move the same way, and their variadic `ArgumentList` becomes `VariableArguments`. `ToColFunction` and `TakeFunction`, along with the rest of the array functions, switch base and evaluate signature too. `ToColFunction`'s `FixedArguments` changes from `ArgumentList` to `OperandList`. Whatever registers these functions, and `ArrayFunctionBase` itself, still needs a look afterwards to see whether anything else depends on it.

Tests should pin behaviour, not structure:
- TOROW over a 2D range with each ignore value 0 to 3, with blanks and errors present.
- scan_by_column both ways, to confirm ordering.
- A multi-area source.
- An ignore of 4 and an ignore of TRUE, both giving #VALUE!.
- Every value filtered out, giving #CALC!.
- An empty-cell source giving #VALUE!.
- An array-valued ignore or scan argument spilling one result per element.

Running the same cases for TOCOL, HSTACK and VSTACK, including the #N/A padding for ragged stacks, would cover the sibling migrations.